The item-ID extension classes still refer to the generic enum helper under its old name, EnumExtMethod. That name no longer matches the project's shared enum utility, so these classes are out of step and may not compile. They should use the current helper consistently.

ITEM_ID_Method and ITEM_ID_CHAR_Method each hold a private static helper field named ext, built as EnumExtMethod over their enum type. This field backs extension methods such as IsChar. The shared helper now goes by EnumUtil, which is presumably the same generic type under a new name. Elsewhere in the project other call sites are being updated too: ITEM_ID.GOLD becomes GAME_MONEY, the SlotMachineType values are renamed, and AsyncHttpCommand is qualified with DaldaRo. That points to a broader rename pass through the shared library.

The smallest fix is to change only the declared type and the constructor call on each field. The field name ext stays as it is, so none of the extension-method bodies need touching. I also keep the fields static and private instead of switching to static calls on EnumUtil. I still need to check that EnumUtil has the same generic shape, a parameterless constructor and the members ext is used for. The real test is that everything compiles and that IsChar and the CHARS-related lookups return the same results as before.